The piano's header strip does not work yet. The sustain button, the three instrument buttons and the two sliders (scroll and key width) have no effect, so a player cannot turn sustain off, switch instrument, scroll across the keyboard or change how many keys fit the screen. These controls need to work and be covered by tests.

Right now the touch script only draws and plays keys, using fixed values for `sustain`, `hSliderValue` and `keys`. Nothing in the GUI pass changes them, and the offset, volume and clip of the current instrument are never switched. I will draw the header into `RectHead` using the existing header textures. It gets a sustain toggle, three instrument buttons, a horizontal slider whose range runs up to `W * 52 / keys - W`, and a vertical slider from 5 to 52 that sets `keys`. All of this goes before the key layout so that `w = W / keys` already picks up the new width on that pass. Choosing an instrument sets the `instN` flags, `OctaveOffset`, `CurrentVol` and every source's clip together, so the four never get out of step.

The tests use the existing click and sounding helpers. With sustain off, a key click should play nothing and draw `SustainButton_2`. Toggling again should bring back the sustained sound. Instrument 2 should be silent on selection, then sound with its own offset and volume, with only its button drawn as selected. Dragging the horizontal slider should shift which key plays. Clicking near the right edge should change the white key width. I should double-check that width value against the slider's stepping.